Random dig spots never bury the last item in the digable items list. The random pick should cover every digable item, including the final one, so that every item can turn up from digging. As things stand, one item can never be found that way.

The parameterless SpawnItemInScene picks an index with Random.Range(0, PrefabNames.DigableItems.Length - 1). The int overload of Random.Range excludes its maximum, so the highest index it can return is Length - 2. The final entry of DigableItems is therefore never chosen for a "RANDOM_ITEM" spot. The comment above the call even states this. The fix is to pass Length as the upper bound. The exclusive maximum then keeps the index in range, with no off-by-one the other way. An edge case: if DigableItems held only one entry, the current code calls Random.Range(0, 0), which probably returns 0 anyway. The corrected form also gives 0, so nothing breaks there.

A test should spawn random items many times, clearing the spawned child each round so spawn points free up. It should then check that the set of buried item ids equals the full DigableItems set, the last id included.